When a bidding-service JSON payload holds more than one array, the step that blanks out arrays before reading the rest as a string dictionary also erases every field between the first and last array. Each array should be blanked on its own, and fields between arrays should keep their values.

Right now `reg` is `\[.*\]` with Singleline. Because it is greedy, one match runs from the first '[' to the last ']' anywhere in `datas`, across lines. So {"a":[1],"b":"2","c":[3]} collapses to {"a":""}, and b and c are gone before the dictionary is built. A lazy `\[.*?\]` is the obvious quick fix, but it stops at the first ']'. A nested array like [[1],[2]] would then leave stray text behind and break the later parse. Instead I'll use a .NET balancing group that counts '[' and ']' and matches only when the count returns to zero. That way each outermost array, nested or not, becomes exactly one match and is replaced with "".

Brackets inside string values are still counted as if they were structure. I'll keep that noted in the comment and won't claim to fix it. A test should check that two separate arrays both become "" while the field between them keeps its value, that a nested array is fully replaced, and that an array spanning several lines is handled.